In the quest-complete menu's Redraw, the local variables have cryptic names (txtt and st), so it is hard to see what each one refers to. They should be given descriptive names that say what they hold. Behaviour must stay exactly the same.

Redraw looks up the "txt-quest" child, takes its ObjectText, and sets and redraws the quest title. It then reads ACCOUNT.GetQuestStars for the quest. For each star-1 to star-3 it sets the SpriteTextureMap2D to "star-empty.png" when the index is above the star count, otherwise to "star-full.png". The locals txtt and st tell a reader nothing. I'll rename them to titleText and starSprite. This is the same kind of clarity pass going on in other game classes, such as currN becoming currColumn.

I'm keeping this to a plain rename. I won't restructure the loop, inline the lookups, or change the mixed use of ObjBase.findWithNameDeep and the instance findWithNameDeep. Doing any of that would risk changing behaviour in a purely cosmetic change. Both names are local to Redraw, so nothing else needs to change. The edge cases stay as they are: zero stars leaves all three empty, and three stars fills all of them. Those cases are what a check should cover.